Several local variables in the touch input code have names that say the wrong thing. The vector from the current finger position back to the root is called circleToCurDir, which reads as the opposite direction. The speed threshold in the slide test is just v. The slide-consuming loop in ConsumeAll calls its slides "taps". Each name makes the code harder to follow and invites mistakes, for example flipping a sign test or confusing taps with slides. I want these locals renamed to match what they hold, with no change in behaviour.

The root-follow logic computes rootPos - curPos and stores it in circleToCurDir. That vector points from the current position to the root, so the name states the reverse direction. The horizontal and vertical checks compare the sign of posDiff with the sign of this vector, and rootPos lerps toward curPos only on an axis where the finger is moving back toward the root. A reader who trusts the name would conclude the test fires when the finger moves away, which is exactly backwards. I'll call it curToRootDir. Then the condition reads correctly: the movement is in the cur-to-root direction.

In the slide check, v is the minimum speed for a given distance, 1.739f * distFromStart + 0.13f, and it is compared against speed. Calling it minSpeed makes the return line read as the rule it is: the distance is at least HOLD_DIST and the speed is at least minSpeed. In ConsumeAll, the array comes from GetSlides() and each element is cast to Slide, yet the variables are named taps and tap. That looks like leftover copying from a tap version of the method. slides and slide fit the actual contents.

I'm only renaming locals, not moving logic into helpers or restructuring the conditions. The conditions themselves are fine; only their labels mislead. All three names are local to their methods, so no other code can depend on them. I still need to confirm that every use inside each method is updated, since a missed one simply won't compile. I also need to check that nothing nearby already declares a variable called slide, slides, minSpeed or curToRootDir, which would clash.

The behaviour must stay identical. The sign comparisons, the 6.0f * Time.deltaTime lerp factor, the speed threshold formula and the count-once loop that always consumes index 0 are all untouched. Existing tests of root following and slide detection should pass unchanged. If there are none, a quick test that ConsumeAll empties the slide list, plus one checking that a fast, long drag counts as a slide, would guard against an accidental edit.